Nothing checks that a rocky planet's layered structure view opens through the normal user path. A user clicks a visible planet, opens the selection panel, then picks the structure entry in the planet menu. If that flow breaks, the crust and mantle layers or their texts silently fail to appear. We want a scene test that walks this path and confirms the layers and descriptive text show up without exceptions.

The sky tests already drive the engine past login and click UI elements under the Screens path, but none covers the planet structure addon. That addon is reached at engine.view.addons.planetStructure, and its target and modelStructure fields tell me what was opened. The hard part is getting a planet click to land. Which body is on screen depends on the start time and the camera, so I loop over mercury, venus, mars, earth and moon. For each, I find its Engine/Elements/<id>/Model object and project it with Program.ScreenPoint. I skip the body if it is inactive, if the point falls outside the screen rect, or if the pointer would land over a UI element, which I check with EventSystem.current.IsPointerOverGameObject after setting Input.mousePosition. If no candidate qualifies, I fail with Assert.Fail so a silent pass can't hide a camera change.

For the first usable body, I click it and wait a few frames. Then I press the selPanel button and the planet menu's buttonStructure, using the existing Click helper with frame counts. The assertions should pin several things. The structure's target ID must match the clicked id, and the model must be active. It must contain Layer_Mantle and Layer_Crust children, which probably come from PlanetStructure.json. The printed contentPlanetStructure panel must mention "crust", and the log must contain no "Exception: ". I stop after the first planet rather than testing every body, since the flow is the same for each.